The test for a cancelled purchase followed by a recorded one calls the purchases view model directly, using a hand-made product that carries only an id. It never touches the purchase page, so a broken button binding, or a difference between that product and the one the page really lists, would go unnoticed. The test should drive the page the way a user does: open it and tap the "remove_ads" price button.

Right now the test fetches the `PurchasesViewModel` from `CoreDependencyService` and calls `PurchaseItemCommand.Execute` twice on an `InAppBillingProductModel` that I build myself with only `ProductId = "remove_ads"`. That tests the command but not the page. I'll open the purchases page through the flyout using the shared `PurchasesTests.OpenPurchasesPageAsync` helper, which waits until price buttons appear. Then I'll click the remove_ads row through `IButtonController.SendClicked`, which needs a `Xamarin.Forms` using. That way the product passed in is the one the page bound to the row. The page lists its rows again after each purchase, so keeping one button reference could leave me clicking a stale control. I'll look the button up fresh before each click, using a local function over `PriceButtons(page)`. `Single` also checks that exactly one row carries that id.

One assumption still needs a check: the view model that `CoreDependencyService.GetViewModel` returns should be the same instance the page binds to. If it isn't, the waits on `IsLoadingOverlay` would watch the wrong object. I'll leave the waits, the one-second delay, the dialog count check and the `HasProVersion` assertions as they are. The test should still show that the first tap ends quietly with no pro version, and that the tap after recording the purchase sets `Db.RemoveAdsPurchased` and turns pro on.